When a player gives a false answer to a known question, their ranking for that game should drop by 25%. Instead it collapses far lower, because the current value is multiplied by itself times a quarter. Rankings should fall proportionately so that one wrong answer doesn't wreck a player's standing.

In the ranking update, the branch for an answer that is known and was given false does `ranking *= ranking * 0.25`. That multiplies the ranking by a quarter of itself, so the result scales with the square of the old value. A ranking of 0.84 ends up around 0.18, not the intended 0.63. The true-answer branch already adjusts relative to the current value, so the fix here is to subtract a quarter of the ranking instead of multiplying. That gives a flat 25% cut at any level. Zero stays at zero.

I'll extend the existing test that raises a known true answer from 0.8 to 0.84. It will then submit a known false answer on the same session and check that the stored UserGame ranking is 0.63, to six decimal places. Chaining the two steps checks that the cut applies to the value just raised, not to the starting 0.8. I'll rename the test so it describes both steps.